The constraint node for "where T : class" sits in a namespace called `ko` and derives from `s.CodeModelNodeBase`. These cryptic short names make the code model hard to navigate. It should live in a descriptive constraint namespace next to the struct-constraint node and use the meaningfully named node base.

Today `ClassPrimaryConstraintNode` is declared in namespace `ko`, and its sibling `StructPrimaryConstraintNode` is in `kk`, even though both describe primary constraints. Both inherit from `s.CodeModelNodeBase`. The base class is being given the full name `CodeModel.Nodes.CodeModelNodeBase`, and nodes across the project are moving from two-letter namespaces to descriptive ones. I'm placing this node in `ConstraintModel` so the class and struct constraints share one namespace. I'm also pointing its base at the new qualified name.

I'm writing the base as `CodeModel.Nodes.CodeModelNodeBase` rather than adding a using directive, which matches the sibling files. Some files use a `global::` prefix because their own namespace could shadow `CodeModel`. `ConstraintModel` shouldn't hit that, but probably any type with a `CodeModel` member in scope would, so I should confirm the build. The implemented interfaces and the `classToken` field stay as they are. Anything that referred to `ko.ClassPrimaryConstraintNode` needs updating, so I should search for leftover references to `ko`. A test only needs to check that the node still builds and behaves as a primary constraint.